The fluid renderer settings copy the downsample values from the `fluid` config into integer fields. That truncates any fractional value, so a configured downsample of, say, 1.5 silently becomes 1. The renderer should receive exactly the downsample factors that were configured.

Right now, when the renderer settings object is built, `thicknessDownsample`, `surfaceDownsample`, `refractionDownsample` and `foamDownsample` are each assigned from the matching `fluid.*_downsample` value with an explicit `(int)` cast. The other fields, such as `thicknessCutoff`, `blurRadius`, `smoothness` and `refraction`, are assigned directly. The casts truncate toward zero, so fractional factors are lost, and anything below 1 becomes 0, which a renderer probably can't use as a divisor. I'll drop the casts and pass the values through unchanged.

This only compiles if the target fields on the renderer settings type accept the same type as the config fields. Presumably that type now uses a floating-point type for these four, but I still need to check it, and also check how the renderer uses them to size buffers, where rounding should happen once in one place. A test should set a fractional downsample in the config and assert that the settings object receives that exact value.